The Falcon role declares a kill button but offers no way for other code to get at it. It also has no rule saying which players it may target for a kill. The Classic role files also carry many stale using directives, and several import the player-handlers namespace with `using static`. Falcon should expose its button and a sensible target rule, and the imports should be cleaned up.

Falcon currently holds a private `killButton` typed by its full name, `Handlers.GameHandlers.PlayerHandlers.UICooldownButton`. Its doc comment says the field is declared but never assigned in this class. Nothing outside can read it, and nothing decides who counts as a valid kill target. I'll add a public accessor that returns the field as a `UIButton`, which probably works because `UICooldownButton` derives from `UIButton`. I'll also add a target predicate. The predicate rejects a null target, any target whose `PlayerRole` is this same role instance (which rules out the Falcon itself), and any target that `IsDead`. Since the field may never be set here, the accessor can return null, and callers still need a look to be sure they cope with that.

The namespace `Handlers.GameHandlers.PlayerHandlers` is already imported, so I can shorten the field's type name and drop the unused imports. Across the other Classic role files I'll trim dead usings as well, and turn `using static Handlers.GameHandlers.PlayerHandlers` into a normal namespace import. A test should check that the predicate returns false for null, for the Falcon's own entity and for a dead player, and true for a living player with a different role.